Several window-test classes each carry their own private copies of the same helpers: walking every control of a window, clicking a button by its text, and reading a window's message or title. The copies are duplicated and are starting to drift apart in behaviour. They should live in one shared place so every test class uses the same behaviour.

StolikiTesty defines its own private Wszystkie, which recursively collects a control's children, and Kliknij, which finds the first Button with a given Text and calls PerformClick. ProgramTesty, ZapleczeTesty and DokumentyTesty repeat the same pair. ProgramTesty's Kliknij takes a Form instead of a Control. Reading a window's text is worse: ZapleczeTesty has Tresc, which falls back to the title when there is no msgbox_text field, while DokumentyTesty's Tekst checks the type name MessageBoxForm and uses a null-forgiving read. I'm moving all of these into an internal static class and importing it with using static, so the calls in each file stay the same.

In StolikiTesty, only the two private helpers go away. Dotknij and the rest keep calling Wszystkie and Kliknij by their plain names. Kliknij takes a Control, so passing a Form still works. The other test classes switch to the same import, and calls to Tekst become Tresc. A test doesn't need to prove anything new here. The existing Stoliki tests just need to build and pass unchanged.